Each profile import model in the resource manager uses its own name for the same things. The user TRC import says "local" for files picked on the user's machine, while the device-link, RGB and output-profile models say "client machine", "client PC" or "access client PC". Console log entries and the answers to yes/no prompts are named differently too. This makes the models hard to compare, and the shared names cannot be made consistent. The user TRC import should use the same client/server source naming, console log operation naming and prompt result naming as the other import models, and it should behave exactly as it does today.

Today the user TRC import model branches on `FileSelectionSourceType.Local` in five places. Import start uses it to choose between the client upload path and the server path. `SaveSourceTypeFolderPath` uses it to decide whether to store "Client" and the client folder in `AppSettings`. `CheckTypeImportProfile` uses it to build the full path from the upload folder plus the file name. The same method uses it again in two spots to remove the uploaded temp folder, once after the last file and once on failure. After upload succeeds, the client upload callback passes `Local` into `CheckTypeImportProfile` explicitly. At the start the model writes a console log of type `UserTrc_Import`. The overwrite prompts compare results against `AsyncMessageResult.A_YES` and `A_NO`.

The sibling models describe the same ideas with other words: `ClientMachine`/`ServerMachine`, `ClientPc`/`JobServerPc`, `AccessClientPC`. Each one also has its own log constant. This is why the names are now being collapsed onto one client/server pair, `FileSelectionSourceType.Client` and `Server`. The console log types move to a common `OPERATION_CLRRSC_*` family, and the prompt results become `AsyncMessageResult.Yes` and `No`. This model has to follow, or it stops compiling once the old members are gone. So I map `Local` to `Client` everywhere, `UserTrc_Import` to `OPERATION_CLRRSC_USERTRC_IMP`, and `A_YES`/`A_NO` to `Yes`/`No`.

I could keep the old members as aliases of the new ones in the enum. That would let each model keep its wording. But it would keep the very spread of names this work is meant to end, and it would let new code choose any spelling. A plain rename in every consumer is clearer. Every use keeps the same meaning, and the compiler catches any reference I miss.

Behaviour must stay the same. The persisted setting is still the literal string "Client", so users' saved source choice keeps loading as before. The console log call keeps passing the joined names as a one-element array. Only the log type changes, so the entry may read differently if the log text is looked up per type. Whoever owns the log output should check that. In the prompts, `Yes` still sets `BFORCE` and retries `ImportProfile`. In the overwrite-all dialog, `Yes` still records the choice and forces, and `No` still sets `_bNoOverwriteAll` from `sameway` and completes. I need to confirm that `Yes` and `No` carry the same underlying values as the old members wherever results are cast or stored.

Other places need the same treatment. The server import path in this model probably refers to the old server-side counterpart of `Local` and needs a look. So do the view or dialog that sets `SourceType`, any XAML converters or bindings that name the enum members, and the other import and edit models. The shared enums themselves need their members renamed in the same build.

A test should check that with `SourceType` set to `Client`, import goes through the upload path. It should show that `CheckTypeImportProfile` joins the upload folder and file name, and that the temp folder is removed after the last file and on failure. With the server source, no temp folder removal should happen. Saving settings should store "Client" plus the client folder. Answering `Yes` to the conflict prompt should retry with `BFORCE` set, and `No` in the overwrite-all dialog should set `_bNoOverwriteAll` and complete successfully. The start log should carry the new operation type and the extension-less names.